The summary methods on the HJ5 table adapter (the city, jurisdiction and county-district statistics methods) open the adapter's connection, build an SQL statement, execute it, and only then close the connection. If anything between the open and the close throws, such as a failed query, a bad field lookup, or a timeout, the connection stays open. A later call on the same adapter then fails when it tries to open a connection that is already open, and pooled connections can leak. The connection must be closed every time one of these methods exits, whether it succeeds or fails. Behaviour on success should not change.

Right now each of the seven summary methods has the same shape. It escapes HZ001 with EscapeSqlText and calls this.Connection.Open(). Then it builds the statement string T, using either a where-clause that it adjusts from the passed region code or a field name from GetField(HJ1001) together with a switch on i. It puts T into CommandCollection[0].CommandText, assigns that command to Adapter.SelectCommand, and calls ExecuteNonQuery. The last statement is this.Connection.Close(). Close is reached only when everything before it succeeds. Any exception from GetField, from string building, or most likely from ExecuteNonQuery skips the close and leaves the adapter holding an open connection.

That matters because the adapter instance keeps its Connection. The next call into any of these methods runs Open() on a connection that is already open, which probably throws an InvalidOperationException. One failed query can therefore break every later summary call on that adapter, and the real cause gets hidden behind a second error. Callers may also catch the first exception and carry on, which makes it worse.

The fix I want is the smallest one that guarantees the close. In each method I wrap everything after Open() in a try block and move Close() into a finally block. I leave Open() and the EscapeSqlText call outside the try on purpose. If Open() itself throws, the connection never opened, and running Close() in a finally would only add noise. I considered a using block, but that would dispose the adapter's shared Connection object, which the adapter reuses across calls, so that is wrong here. I also considered checking the connection state before Open(), but that only covers up the leak. It does not make sure the connection gets released. try/finally keeps the current lifecycle exactly as it is (open on entry, close on exit) and only makes the close unconditional. I am not adding any catch block. Exceptions should still reach the caller unchanged.

I keep the existing body indentation inside the new try blocks so the change stays easy to review, even though that leaves the formatting a little uneven. Local declarations like T, strWhereClause and strfield now sit inside the try scope. Nothing uses them after the old Close() call, so that is harmless. The switch statements that assign T stay inside the try as well. If a switch does not assign T on some path, the compiler already enforces that today, and the new structure does not change it.

The same pattern should go into all seven methods: the first method in the file, the two 市 methods, the two 辖区 methods and the two 县区 methods. Any other method in this partial class that opens the connection manually probably needs the same treatment, and I should check the rest of the file and its sibling adapters for that. EscapeSqlText itself needs no change.

For testing, the key behaviour is that after a method throws partway through, the connection state is Closed and a second call can open it again. A test could point the adapter at a connection where ExecuteNonQuery fails, for example by giving an HJ1001 or WhereClause that produces invalid SQL against a test database. It would then assert that Connection.State is Closed after the exception and that the original exception type reaches the caller. A success-path test should confirm that the connection is also closed after a normal run and that the statement still executes as it did before.